The Index view's settings panel no longer builds against the reorganized view-model layer. The level and settings view models it relies on have moved into the IxdaRio.ViewModel namespace under new names, while the rest of the project, such as the object page and the developer-report and search view models, is being moved to the shared view-model types. The panel needs to keep working as before: showing which levels the rows use, letting the user drag non-object levels by their grip to reorder them, and dropping a level onto another row to move it there.

Right now the panel reaches into IxdaRio.Mvvm.ViewModels.Al.ObjectIndex. Its Settings accessor casts DataContext to ObjectIndexViewSettingsViewModel. Grip_MouseMove checks that the grip's DataContext is an ObjectIndexLevelViewModel that is not the object level, then starts a DragDrop.DoDragDrop with a DataObject keyed by that type. DraggedLevel reads the payload back using the same type key. IsDropTarget and the drop handler both require the row's DataContext to be a level view model that is not the object level and not the dragged level, and then call settings.MoveLevelTo with the index of the target in settings.Levels. The project is moving these types into IxdaRio.ViewModel as IndexViewSettingsViewModel and IndexLevelViewModel, so every one of these references has to point at the new types.

I'm doing a straight rename: swap the using directive for IxdaRio.ViewModel and replace the type names where they appear, and leave the logic alone. I could have aliased the old names with using directives to keep the edit smaller, but most of the other files in this move update to the real names instead of aliasing, so I'll do the same. It also keeps the drag key readable.

The part that actually matters is that the drag payload key and the lookup key must be the same type. DataObject is built with typeof(IndexLevelViewModel) and GetData has to ask for exactly that type. If one side used the old type and the other the new one, DraggedLevel would silently return null and nothing would ever count as a drop target. The checks on IsObjectLevel and target != dragged stay as they are, so the object level still can't be dragged or dropped onto. I need to confirm that IndexLevelViewModel still has IsObjectLevel, and that IndexViewSettingsViewModel still has Levels and MoveLevelTo with the same meaning. The XAML bindings and whoever sets this panel's DataContext probably need a look too.

For a test, I'll pin down that dragging a level onto another non-object row moves it to the target's index in Levels. Dropping onto the object row or onto itself should do nothing, and the object level's grip should not start a drag.